The reports page gives no sign when loading fails. The view model records an error message, but the page never displays it, so users see empty or stale cards with no explanation. Failures should appear as a visible error line near the filters. The line should stay hidden when there is no error.

ReportsPage builds its layout in code. A vertical stack holds the filters, the profit-and-loss card, the membership section, the reports list and the report section, and it sits inside a refresh view. ReportsViewModel has an ErrorMessage property (probably set when a load throws), but nothing on the page binds to it, so the message is lost. The accounts page is getting the same fix. To keep the two consistent, I'll add a Label whose text comes from ErrorMessage, coloured with the Danger resource. Its IsVisible will be bound to the same property through the shared StringToBoolConverter, which avoids hand-written visibility logic or triggers.

The label goes right after the filters, above the content it explains. I read the resources from Application.Current because this page has no Resource<T> helper. I still need to check that Danger and StringToBoolConverter exist in the app resources, or the lookups will throw at construction. A test should confirm the label is hidden when ErrorMessage is null or empty, and that it shows the text once an error is set.